The drawing board (job 2 in the family app) has no end-to-end test. It offers a pencil and watercolour in 12 colours and two thicknesses, an eraser, and a "magical pen" that cuts a region out and moves it. After every stroke the picture should be saved as a PNG, and reopening the board should show the latest picture again. None of this is checked today, so a regression in saving, erasing or the cut-and-move tool would go unnoticed. We need a UI test that draws, erases, moves, closes, reopens, and verifies the saved and displayed pixels.

The test class already drives the app through a small UI harness. Config sets settings, Ui.StartApp launches the "Family" form, Ui.Run executes on the UI thread, and helpers such as Open, Get, Tap, Drag and Private reach into boards and controls. Existing tests cover other menus and end with app.Close(). Nothing yet exercises the drawing board reached through "MenuDraw", so I am adding one Fact that walks through every tool the job description lists. I am reusing the harness rather than unit-testing the drawing code, because the behaviour worth guarding is the full path: tap, stroke, PNG on disk, reload.

I start with a clean slate by asserting that Drawings() is empty. I also set DRAW_DOMINANT_HAND and SEND_DRAW_USER_INDEX so the layout is deterministic. The hand value "DOMINTNT_HAND_RIGHT" has an unclear spelling. It has to match whatever the app actually compares against, so I still need to check the reader of that setting. For the colours, I keep two parallel static arrays: control-name prefixes (Colors[i] + "Color") and the Color each one should produce. The expected values are not all the obvious ones. Beige is expected as Color.Bisque and White as Color.Snow, which probably reflects the app's palette and needs confirming against it. I draw one horizontal line per colour at y = 20 + 20i. After each line I assert that exactly one drawing file exists, since the app overwrites one image per session rather than adding files. White is skipped in the pixel check (the loop runs to 11) because it cannot be told apart from the background.

Thickness is checked by comparison, not by exact widths, so the test does not depend on brush radii. A large watercolour line must cover more blue-dominant pixels across x 380–420 than a small one across 480–520. A small pencil line must cover fewer than 12 such pixels on its row. The blue test "B > R + 40" tolerates watercolour translucency. The pencilSmall value from Thickness is computed but not yet asserted on, so the thickness claims rest on the column counts.

For the eraser, I drag vertically through the red line at x = 100. Red must then be gone just right of the stroke (from x 105) but still present near x 40–60. That relies on the eraser being wider than a few pixels. If the rectangle turns out too far from the stroke, that offset is the edge case to revisit.

The magical pen is the subtlest part. I lasso a closed polygon around the left end of the black line at y = 200 and drag the selection 300 pixels down. Then I select the pencil and draw a throwaway stroke, because the moved piece probably only merges into the image and gets saved when another tool is chosen. The assertions check for black in the target band and none left in the original spot, which proves both the cut and the paste.

Finally I tap ButtonBack and reopen the board. The private imagePath must equal the newest file, and the rendered DrawArea, captured with DrawToBitmap, must still show the red line. That pins down that reopening loads the latest picture rather than a blank canvas. No production code changes, but I should confirm that the control names (SmallPenSize, Watercolor, LargeWaterPenSize, ButtonMagicalPen and the others) match the board's designer.